On a disconnected or never-connected SiemensLBS7, ReadSignal, WriteSignal, ReadRaw and WriteRaw log "PLC 未连接" but still go on to use the PLC object, so they can throw. They should behave like Read: reads return null, writes do nothing, and no exception is raised.

In SiemensLBS7, ReadSignal, WriteSignal, ReadRaw and WriteRaw all check `plc == null || !plc.IsConnected` and log "PLC 未连接", but nothing stops them there. ReadSignal then goes on to build the address and read through S7.Net, and a comment even says a null plc throws at that point. ReadRaw and WriteRaw call plc.Read and plc.Write directly, so on a fresh instance they hit a null reference. Read already returns null early. The fix is to return straight after the log line: null for the two reads, a plain return for the two writes. I keep the log call. I don't wrap the calls in try/catch, because returning early matches Read and doesn't hide real communication errors. The comment in ReadSignal goes away, and Read's comment should now say "like ReadRaw".

The test needs both states: an instance that has been disconnected and one that was never connected, since on the new one plc is probably still null. For each, WriteSignal and WriteRaw must not throw, and ReadSignal and ReadRaw must return null.